Two of the test classes each carry their own helper for playing several drags in a row. Jobs uses a Solve method that takes an array of four-number arrays, along with a shared Tutorial move table. Rules uses a private Play method that takes a flat list of numbers, four to a drag. The two helpers do the same thing in different shapes, and Rules' helper shadows the Play type's name, so it has to write global::Play. I want one way to play a run of drags, shared by every test class, so tests read alike and no longer repeat this code.

Today Jobs has Solve(play, moves), which walks an array of float[] and calls play.Drag on each one. It also has a static Tutorial field holding stage 01's three linking moves. Rules has a static Play(play, params float[] drags) that steps through the flat array four at a time. Both end in the same Drag call on the Play test host, which sends down, two moves, up and a 40-tick wait. Because the Rules method is named Play, every reference to the type in that class has to be written global::Play.

The natural home for this is the Play class itself, beside Drag. I will add a Drags(params float[]) method there. I am taking the flat-params form rather than the nested-array one because the call sites read better as plain numbers and need no array noise. In Jobs, the Tutorial field is used only by J07, so I will inline its twelve numbers there with a short comment and drop the field. I still need to search the project to confirm nothing else uses Tutorial or Solve. The J10 and rate-scene tests become a single Drags call with eight numbers. In Rules, the private helper goes, and every call becomes play.Drags. This includes passing the slow array, which works directly since it is a float[].

One edge case: a count that is not a multiple of four would overrun the index and throw. That matches the old Rules helper, and every call I write passes whole groups of four. Behaviour should stay exactly the same, since each drag still goes through Drag in the same order. The existing tests are what pin this down, and they should pass unchanged. The global::Play prefixes in Rules can probably be simplified later, but I leave them as they are for now.